The simulator connection tests are flaky. After one test calls Disconnect, or after a Connect that fails once the channel is open, the server may not have processed the Close frame yet. It closes the simulator and writes the .par file back only when that frame arrives. The next test can therefore open a channel or read the .par before the previous session has actually ended. Every test should end only after the server has really closed the channel, so tests no longer interfere with each other.

Today the tests call api.Disconnect() and move straight on. The one place that notices the delay is the round-trip test. It spins for up to 5000 ms with SpinWait.SpinUntil until Server.ParFile contains "APos=5", because the server only writes the .par back after the Close frame arrives. The other tests do not wait at all: the error test, the version test, and the invalid-controller-type test, whose Connect fails after the channel has opened. Their Close frames can land after the next test's Open and its .par read, so state leaks between tests.

Polling file contents only works where I know what the file should contain, so it does not generalise. I want a single helper on SimController that runs an action, waits on the server's own signal that the channel is gone, and fails if that signal does not come. Server.Model.OnClientRemoved passes a user count, and a count of 0 means the last client is gone. I set a ManualResetEventSlim at that point and wait with the same 5000 ms budget. I subscribe before running the action so the event cannot be missed. I unsubscribe in a finally block so a failing test leaves no handler attached to the shared model.

Once the helper exists, the .par check in the round-trip test can be a direct Assert.Contains on the file's lines instead of a spin. The second api.Disconnect() there should stay unwrapped, because it is a no-op on a closed channel and no close event would come. The failing Connect is wrapped as well, with its assertion inside the action.